Two problems in the blog list screen. First, the row-height calculation crashes with a divide-by-zero whenever the form height divides evenly by the computed row height, so the screen can fail to open on some displays. Second, subscribing to a blog reports success even when the service call fails. Users should see the failure message instead of a false confirmation.

The row height is the padding of 30 plus the measured heights of "Ag" in titleFont and textFont. A few extra pixels are then added: this.Height/itemHeight/(this.Height%itemHeight). If the remainder is zero, that expression divides by zero and throws. A remainder of zero is a perfectly ordinary case. I'll guard the adjustment so it runs only when the remainder is non-zero, and leave itemHeight unadjusted otherwise. Rewriting the formula would change row heights on every other form size, so I'm not doing that. A test should cover a form height that is an exact multiple of the base row height, and also confirm that other heights still get the same result as today.

In menuItem4_Click, the SubscribeToBlog call sits inside a catch that swallows every exception. response stays 0, so the later check treats the failure as success. I'll catch the exception and show ex.Message in a MessageBox titled with the "PicoText" resource. I'll then return, so the success path never runs. Non-zero response codes keep their existing error-resource handling. A test should make the service throw and check that no success message appears.